The video settings window has two problems. It no longer builds against the current config type, because the version field it reads for the stream URL has been renamed. Also, when the network comes back, playback is meant to resume streams that were interrupted. That resume check reads the "_OnLine" suffix from the video task's title, so it probably never sees an interrupted stream and never resumes. The window needs to compile again and resume an interrupted online stream once the connection returns.

Both places that build the streaming URL pass ConfigUtil.GetStringField(ConfigType.VERSION) as the last format argument. The config enum now names that member Version, so both call sites have to use the new name. Nothing else in the URL changes: the path text, task ID and device identifier stay as they are. The file also refers to an unqualified EventHandler. It does not import System itself, only System.Collections and System.Collections.Generic, so that name does not resolve, and the intended type is probably the notification center's intercept handler. A file-level alias to NotificationCenter.InterceptEventHandler fixes that without qualifying every use. I still need to check each of those uses against the delegate's signature.

The resume branch checks mUitask.Title.EndsWith("_OnLine"). The comment says the suffix only appears after MediaPlayStart takes the streaming branch. I think that branch puts the suffix on the player's title, not on the task's title, which would explain why the check never passes. I'll read mMediaPlayerCtrl.title instead. The existing null check on mMediaPlayerCtrl comes first in the same && chain, so there's no new dereference risk from the controller itself. If the player's title can be null before anything is played, EndsWith would throw, so I need to confirm that title always has a value. I'll rewrite the comment to say the suffix lives on the player's title. Keying on the title is brittle, and a separate flag would be cleaner, but the streaming branch already sets this marker, and using it keeps the change small.

A test should cover three things. When the network returns after a stream has started, SetPlayerDisplayMode runs with the task's videoType. After a local playback, where the player's title has no suffix, nothing is resumed. Both built URLs contain the configured version string.